In the avatar copying code, the local holding each SkinnedMeshRenderer's bone array is called `rig0`. The name is unclear and suggests a rig or an index rather than a list of bones. Other files are getting the same cleanup of odd local names. This one should get a plain, descriptive name too, so the bone collection and remapping loops read clearly. Behaviour must not change at all.

The loop walks the avatar's active SkinnedMeshRenderers. It skips any that have no mesh, no bones, or unusable materials, and records a tuple of the renderer, its bones and its shared materials. For each bone it creates one shared copy, with `map` turning an instance ID into an index in `s.Bones`. A second loop over the recorded tuples builds each new bone array. A bone that is present maps through `map`, and a null one falls back to `s.Anchor`. Throughout, the bone array goes by `rig0`, which tells a reader nothing and invites confusion with the rig manager used elsewhere in the project. I'm renaming it to `bones`, which is what `mr.bones` returns.

This is a pure rename. It touches the local in the first loop and the deconstructed tuple element in the second loop, which are separate scopes, so the two uses of `bones` do not clash. I still need to check that no field or other local named `bones` is in scope there, because that would shadow it or fail to compile. `s.Bones` is a member access and does not conflict. Nothing outside these loops refers to the name. A test only needs to confirm that the build succeeds and that a copied avatar still skins the same way, including the fallback to the anchor for null bones.